The battle character-select sequence drives its states with bare phase numbers such as 3, 4, 30, 31, 39 to 42, 50, 51 and 54, spread across several partial files. Nobody can tell from a number what it means. The comments that explain the flow refer to those same numbers. A typo or an accidental reuse of a value fails silently. I want every phase in this sequence referred to by a readable name, in code and in comments, with no change in behaviour. That should make the attack, buff-list, item, search and menu flows safe to follow and to edit.

Right now the attack flow in PhaseUpdate_Atk checks GetPhase() against 30 and 31. It hands off to the buff list by setting 4 and returns to the command menu with 3. After ChangeSeq it parks the sequence at 54. EndBuffList_Atk, PhaseUpdate_BuffList and the key-announce handlers use the same literals, and so do the item code (39, 40, 41, 42) and the search code (50, 51). The menu code uses 3, 25, 27, 30, 33, 39 and 50. These values only mean something if you remember them across files. The comments repeat the numbers too ("returns to phase 31", "phase 4 hands input to…"), so they read as cryptically as the code.

I'll introduce an ePhase enumeration for this sequence and replace every literal with a named member. The names are COMMAND for 3, BUFF_LIST for 4, DIRECT for 25, AI_LIST for 27, ATK and ATK_LEN for 30 and 31, SKILL_LIST for 33, and ITEM_LIST, ITEM_SORT, ITEM and ITEM_LEN for 39 through 42. SEARCH and SEARCH_LEN take 50 and 51, and MAX takes 54. Each member must carry exactly the number it replaces. Then every comparison and transition stays the same, including any code I don't touch that still stores or compares raw phase numbers. I will check the enum declaration for that directly rather than trust the ordering.

An obvious alternative is to change GetPhase and SetPhase to take the enum. They live on SeqBase, which is probably shared with other sequences that have their own numbering. Retyping them would ripple far beyond this class. So I'll cast with (int)ePhase.X at each call site. It is a little noisy, but it keeps the base class untouched and the change purely local.

MAX needs the most care. Setting 54 after ChangeSeq works as a parking value: none of the phase handlers shown match it, so nothing keeps running once control passes to another sequence. Naming it MAX captures that intent. But MAX must still equal 54, or at least stay a value that no handler tests. Any other code that checks for 54 literally still needs a look. The search code switches from 50 to 51 within the same frame, and item 41 switches to 42 the same way. Those transitions depend only on the pairs being distinct, and the mapping preserves that.

Beyond this file, the same substitution has to cover the item, menu and search partials and any other Seq_Battle_CharaSelect files that touch phases. Otherwise a stray literal silently diverges from its name. The comments have to be rewritten to use the names as well. That includes the menu note that the info-page cycle repeats in DIRECT and SEARCH_LEN, the note on the m_AtkType toggle between ATK and SEARCH, and the buff-list note about the side opened in ATK_LEN. I'll search the class for remaining SetPhase( and GetPhase() == calls with numeric arguments.

A test should pin down that each ePhase member's integer value equals the old literal, since that is the whole behavioural contract. Beyond that, I'd walk through the main flows and confirm the same phase sequence as before. From the command menu that means attack → target selection → buff list and back, attack cancel back to COMMAND, and attack confirm reaching MAX. It also means item list → sort → back, item aim → confirm, and search → cursor. The key-announce output in BUFF_LIST, ITEM_LIST, ITEM_LEN and SEARCH_LEN should be unchanged.